Setting a new path such as F:\SQLCopyPS on a component's file group restore options is rejected as "invalid" when the snap-in runs on a non-Windows system, for example under mono. The path belongs to the service's Windows machine, so drive-letter and backslash-rooted paths should be accepted wherever the snap-in runs. Today a SQL Server restore under a new name and path is impossible from such systems.

The NewPath setter handles a UNC original by requiring the same share root, compared upper-cased. Any other original must pass Path.IsPathRooted(value). That check follows the rules of the local platform. Under mono on Linux, "F:\SQLCopyPS" is not rooted because only a leading forward slash counts, so the setter throws. The path is never used locally, though. It is sent to the Windows service, so the local check is the wrong rule. I keep IsPathRooted, so nothing that passes today starts failing. I also accept a value that starts with a drive letter and colon, or with a backslash, using a small regex. I decide against writing my own full Windows path parser. "F:" on its own, or a drive-relative "F:foo", would now pass too; the service can reject those. The UNC branch stays as it is.

The test should run an SQL Server restore from the snap-in with NewPath set to F:\SQLCopyPS and NewName set to Sales_ps. It should check that there are no errors, that the files are copied into that folder, and that SQL Server attaches the database from the new path.